The Pritero portal UI tests repeat the same login steps in more than one place: fill in the email, fill in the shared password, submit the form. The project builder walkthrough and the checker verification test each carry their own copy. Signing in should be a single reusable step that takes only the account email. That keeps the tests shorter and means a change to the login form needs one edit, not several.

Right now `ToMeasures` opens the demo login page with a returnUrl pointing at the project builder. It then calls `Set` on `#email` with "builder@demo.test" and on `#password` with the shared `Password`, and submits the form via `app.Find("form").Submit()`. Later, after clearing local storage and navigating to demo/login, the checker test repeats those three lines with "checker@demo.test". The only thing that differs between the two copies is the email, so I'll pull them into a private helper in the test class that takes the email and does the fill-and-submit.

The helper should not open the page or wait for anything. The two call sites get to the login page in different ways: one calls `Open` with a returnUrl, the other uses `Navigation.NavigateTo` after clearing storage. Their post-login waits also differ. Keeping navigation and assertions at the call sites means behaviour stays exactly as it is now. Only the duplicated form-filling moves. `Set` already goes through its own delayed-input handling, so the helper inherits that for free. Other test files may have similar login blocks, and those are worth a look. No new test is needed. The existing builder and checker flows should pass unchanged, and that shows the refactor keeps the sign-in behaviour the same.